For refund records, the "before" balances come out wrong. A record with operateType 2 returns money to the customer, so its balance before the operation should be lower than the balance after. Today every record computes its before balance as after plus used. Refund history therefore shows inflated before balances for the total amount, the gift amount and the customer's own money. Deductions should keep their current results.

All three derived "before" properties on this object are computed the same way: the total, the gift part and the customer part each take the after value and add the used value. That works for a deduction (operateType 1). For example, 50 after plus 30 used gives 80 before. A refund (operateType 2) puts money back, so the after value already includes the returned amount and the before value is after minus used. The comment on operateType even says both types add and subtract the same way, and that assumption is the cause of the bug. The fix I'm going with branches on operateType == 2 in each of the three getters. Storing usedMoney as a negative number for refunds would also work, but the comment says usedMoney is assumed positive, and the code that writes these records probably relies on that. Any value other than 2 keeps the current addition, so deductions and unexpected type values behave as they do now. I also update the comments so they describe the refund case.

Tests should cover both types for each before property. A deduction with 50 after and 30 used should still give 80. A refund with the same numbers should give 20. For a refund, total before should still equal gift before plus customer before, because subtraction splits the same way addition does. I'll also check whether any caller works around the old behaviour by subtracting again for refunds.